The player networking script produces compiler and IDE warnings that clutter the console and hide real problems. The damage handler casts the spawned blood effect to GameObject when it doesn't need to. The rocket-firing branch declares a raycast hit variable it never uses. Every ShowOrHideItem RPC call in the item pickup and drop logic wraps a plain integer slot number in a redundant (int) cast. I'd like these warnings gone and the code easier to read. Behaviour must not change: blood spawns and plays its splat sound as before, and item slots still sync across the network the same way.

When the player takes damage (dmg greater than -1), the code spawns the blood effect above the player and plays a random splat clip through its AudioSource. It does this with an explicit (GameObject) cast on the result of Instantiate. In the rocket branch, the code builds a ray from the screen centre and a rotation from it, then network-instantiates the "Rocket" prefab at the gun position. It also declares a RaycastHit named hit that nothing in that branch reads. The pickup logic for slots 0 through 3 sends photonView.RPC("ShowOrHideItem", PhotonTargets.All, ...) many times, and each call passes the slot as (int)0, (int)1, (int)2 or (int)3.

All three are warnings, not bugs. An integer literal in C# is already an int, so (int)2 does nothing. It boxes into the RPC's params object array as the same Int32, and the receiving ShowOrHideItem sees exactly the same argument type. Dropping the cast changes nothing on the wire and nothing in how Photon matches the method signature. The unused RaycastHit is dead code, probably left over from a raycast that the rocket path no longer does.

The blood cast needs a little more care. If blood is declared as a GameObject, Unity's generic Instantiate<T> overload returns a GameObject directly, and the cast is redundant. If blood were typed as plain UnityEngine.Object, removing the cast would stop the code compiling. I need to check the field declaration before relying on this. The compiler will catch a mismatch anyway. I'm choosing to remove the cast, not to switch to an "as GameObject" form, because as would silently turn a type mismatch into a null and a later NullReferenceException on GetComponent. With the generic overload, the type is checked at compile time, which is strictly better.

I considered going further. The many near-identical ShowOrHideItem calls could be folded into a helper, and the drop-and-respawn blocks for each slot share almost all their code. That is a real refactor with a real risk of changing which slot or which show/hide flags get sent. I'll keep this pass to warning cleanup only and leave every argument's value and order exactly as it is. In particular, I won't touch the hands == 1 branch, which still sends slot 0 for the newly equipped item. Whether that is intended needs its own look. Folding it into a cleanup would hide a behaviour change inside what should be a no-op edit.

Nothing else in the project should need to change. The RPC method name, target set and argument types stay the same. The ray and rot variables in the rocket branch are still used, so only the unused declaration goes. The same redundant-cast pattern appears in every slot branch of the pickup method. I should sweep the whole pickup method so none are left behind, and I'll use the build's warning output as the guide.

For verification, the main check is that the script compiles with the redundant-cast and unused-variable warnings gone and no new errors. At runtime, a test should confirm four things. Taking damage still spawns the blood object and plays one splat sound. Picking up an item with empty hands still shows it in hand on every client in the right slot. Picking up into an occupied slot still drops the old item as a networked pickup that keeps its value and ammo. Firing a rocket still spawns it facing the screen-centre direction.